The control's execute event and its cleanup misbehave. If more than one handler subscribes to Execute, raising it throws instead of running them all asynchronously. When the control is finalized, it touches a shell object that may already be finalized. Both cases should work reliably.

Today the raise method calls Execute.BeginInvoke on the whole multicast delegate. The runtime only allows an asynchronous begin on a delegate with a single target, so once a second handler subscribes, the call throws ArgumentException. To keep the behaviour of returning at once on a pool thread, I walk GetInvocationList and call BeginInvoke on each handler. Each handler then runs independently, and their relative order is no longer guaranteed. The comment also has to warn that the handlers must not touch the control's UI without marshalling. Calling Invoke synchronously would be simpler, but it would change the contract callers rely on.

Dispose currently calls _Shell.Dispose() no matter what disposing is. On the finalizer path, _Shell may already be finalized, and touching it there is wrong. I guard that call with disposing so the shell is still disposed first on an explicit Dispose. A test should subscribe two handlers and check that both run without throwing. It should also check that an explicit Dispose still disposes the shell.